Closing Phoebe throws away unsaved photo edits without warning. If the editor has changes that have not been saved and the user clicks the caption's close button or picks "退出" from the right-click menu, the app ends at once. The editor's back button already asks whether to save, cancel or discard. Closing the main window should ask the same question: cancel keeps the window open, save writes the file first, and discard closes. Work is being lost, and the app is inconsistent about it today.

Right now both exit paths call Application.Shutdown directly. The caption's m_CloseButtonDelegate is bound to this.Shutdown, and the exit menu item's Click handler also calls Shutdown(). Neither looks at the editor, and nothing is hooked to the main window's Closing event. Any PhotoEditControl sitting in m_ContentGrid with unsaved changes is dropped silently. A system close, such as Alt+F4, is probably in the same position because no Closing handler exists.

I want one place that decides whether closing may go ahead, and that place should be the window's Closing event. It fires for every way the window closes, and its CancelEventArgs let me stop the close. So instead of calling Shutdown, the caption close delegate and the exit item will call m_MainWindow.Close(), and I'll attach a MainWindow_Closing handler. If I instead put a save check in front of each Shutdown call, I'd repeat the logic and still miss Alt+F4. For closing the main window to actually end the process, I'll set app.ShutdownMode to ShutdownMode.OnMainWindowClose in Main. That way a leftover owned or hidden window can't keep the app alive once the main window is gone.

The handler walks m_ContentGrid.Children and skips anything that is not a PhotoEditControl or whose HasSaved is true. For an unsaved editor it works like the back button, as the comment describes. It builds an EditAbortWindow with the editor's Filename, sets Owner to m_MainWindow, positions it with PhoebeGlobalUtil.AdjustWindowStartUpLocation, calls ShowWindowAnimation, and shows it modally. If ShowDialog() returns anything other than true, including null, it sets e.Cancel and returns, so the window stays open. If the dialog reports NeedSaveFile, it calls editor.SaveCurrentEditFile() before letting the close continue. Otherwise the edits are discarded. I still need to confirm that EditAbortWindow's constructor and the NeedSaveFile and DialogResult semantics behave the way the back-button path relies on them.

Edge cases: with no editor open, or with every editor saved, the loop finds nothing and the window closes straight away, as before. The import of Com.Zenvalor.Phoebe.PhotoEdit.CommonDialog is needed to reach EditAbortWindow. I should also check that nothing else in the app still calls Shutdown() expecting to skip this prompt, and that SaveCurrentEditFile completes synchronously before the window is torn down.

Tests should cover five things. An unsaved editor plus the close button or "退出" shows the dialog. Cancelling leaves the window and the edits in place. Choosing save calls SaveCurrentEditFile and then exits. Choosing discard exits without saving. With no unsaved editor, closing exits without any dialog.